In the cashier/payment-method grid, picking a payment method that the same cashier already has restores the old method in the cell. The rate lookup that follows still uses the rejected method. The rate shown should match the method actually kept in the row.

When the payment-method cell is edited, the code reads `casher_id` and calls `FindSamePro` on the detail table with the cashier and `pay_name`. If that returns false, it writes `_backUpData` back into `drv[column.Name]` and shows `_Msg` if there is one. But `pay_name` keeps holding the rejected value, so the rate lookup further down runs for a method the row no longer has. The existing comment even admits the lookup still runs.

The simplest fix is to re-read `pay_name` from the restored cell with `SIString.TryStr`, right after the restore. That keeps the one lookup path and avoids a second branch. Reading from the cell, not from `_backUpData`, means the lookup sees the value that was actually stored. When there was no prior value, the backup is probably empty, so the lookup then gets an empty name. That case probably deserves a look. The sibling food module has the same pattern with `paywayValue` and needs the same fix. A test should pick a duplicate method and check that the rate matches the original method.